When a player starts quick play and then stops matchmaking while it is still searching, the game later drops them into single-player anyway, or the host starts a match. Stopping should cancel everything. No match and no single-player fallback should start after the player has cancelled.

Quick play has two delayed fallbacks. CheckTimeElapsed waits 4 seconds and then calls SinglePlayer if didStart and isSinglePlayer are both false. The host path waits while countdown.IsCoolingDown() and acceptsConnections are both true. After that it either starts StartMatch, if BoltNetwork has any connections, or calls SinglePlayer. Neither coroutine checks whether the player has cancelled, so a stop during the search still leads to one of those outcomes. StopMatchmaking probably clears isQuick, and acceptsConnections too, which ends the host wait early. That needs confirming. I'll use isQuick as the "still wanted" signal in both places, instead of trying to stop the coroutines by hand. It's simpler and it also covers a wait that has already run out. The host branch becomes two guarded branches, so a cleared isQuick does neither.

The test should click QuickPlayButton, stop matchmaking about 1.5 seconds in, and wait past the 4-second timer. It should then assert that Bolt isn't running and that no GameData object exists.